The stored-procedure wrappers in Sage.ELNETIA.PJMoveJobsData and Sage.ELNETIA.FieldReportsData are split across many source files. Each file declares its own StoredProcedures class in the same namespace, so the files cannot be built together into one assembly. The goal is one StoredProcedures type per namespace that takes its members from every file. That type's name must not change, because the call attributes locate each procedure by that exact type name.

In this file, StoredProcedures holds spAllSubcontractorSubcontractorHoursWorked_DELETE and the attributes that describe it. Other files in the same namespace also declare a plain `public class StoredProcedures`, each with its own procedures. When they are compiled into one assembly, these declarations collide as duplicate definitions of the same type. Each StoredProcedureCallAttribute names the type directly, as in "Sage.ELNETIA.PJMoveJobsData.StoredProcedures;spAllSubcontractorSubcontractorHoursWorked_DELETE". Giving each file its own class name would therefore break every call string, and so would moving each file into its own namespace. Moving every procedure into one file would keep the name but give a very large file that is hard to maintain. Marking each declaration `partial` keeps the single type name and leaves the methods where they are.

Every declaration of the type in a given namespace needs the `partial` modifier. A single one left without it still fails the build, and their access modifiers must match. This applies to the other PJMoveJobsData and FieldReportsData files, and probably to other files too. Once the declarations merge, duplicate method signatures across files become errors, so I need to check for those. While going through the files I also noticed the subcontractor scan filter uses `@ID` where the bridge expects a `__param` token, so that gets fixed as well. A test should confirm the assembly builds, and that each attribute's type-and-method reference resolves by reflection to an existing static method on the merged type.